When an enemy or the player dies, its character controller still detects collisions. The dead body goes on blocking or pushing other characters until it is reset. Dying should make the body stop taking part in collisions, and reset should bring collisions back.

Right now the death routine in Enemy sets the state to DEATH, plays the death particles, and then sets detectCollisions on the character controller to true. That is the same value the reset routine sets. The comment in reset even says both do this. Because of that, dying never turns controller collisions off, so a corpse keeps physical presence. Player's death routine has the same line.

The fix is to make Die set detectCollisions to false. Reset already sets it back to true and then goes to IDLE, so a respawn restores it. I'll also correct the comment in reset so it describes the two routines accurately. The state is set first, and the existing comment says the next Update then turns colliders off. I'd rather not depend only on that Update step, because the controller flag should flip right away. A test should check that after Die the flag is false, and that after Reset it is true again, for both Enemy and Player.